The session class that HTTP transport, version checks and certificate callbacks read from exposes its settings and helpers under single-letter names. Firewall host, password, type and user sit in fields such as P, L, B and j, and the local host in gg. The version comparison, debug-trace getter and certificate reporting are l, b and K. Code that wires a session into an HTTP request can't be reviewed with confidence, because nothing shows which value goes where. I want these members given descriptive names, with every caller updated and behaviour left exactly as it is.

Right now the transport code casts a component to QbxmlSession and copies its settings into the HTTP object. Firewall values go through GetFirewall().G, u, T, V and i, proxy values through GetProxy(), and the local host and port go into HW and Hc. The proxy fields already have readable names like proxyServer and proxyUser, and so do firewallPort and localPort. The rest are P, L, B, j and gg. Elsewhere the file asks QbxmlSession.l whether qbxmlVersion is at least "3.0" before it sets required to 2. It calls b() to get the debug-trace flag and K(...) to pass a server certificate on to the session's events. A reader has to open the session class to learn that B is an int and that j is a user name.

I'm renaming these members in the session class: P to firewallHost, L to firewallPassword, B to firewallType, j to firewallUser and gg to localHost. K becomes ReportServerCertificate, and M becomes ReportWarning. The static version check gets the name IsVersionAtLeast. In the same sweep the session's other single-letter members are renamed too. That covers k to qbxmlVersion, o to messageSetId, E to certStoreType, m to certSubject, Y to qboePostUrl and U to qboeFinalSessionTicket, plus the instance version check D and a few others. The names come from how each value is used: which firewall setter it feeds, or what event it raises. I'm not restructuring the code, for example by pulling the duplicated firewall and proxy block into a helper. That would mix behavioural risk into a pure rename. Both copies of that block just get the new names.

The setters on the firewall and proxy objects, G, u, T, V, i, w, Q, C, r, M, HW and Hc, keep their current names here. They belong to other types and can be renamed separately. I have to be careful that each setter still gets the same value it got before. G takes the host, u the password, V the type and i the user. It would be easy to swap password and user, since both are strings. The version helper now shares the name IsVersionAtLeast between a static two-argument form and an instance one-argument form. Calls like IsVersionAtLeast(qbxmlVersion, "3.0") and IsVersionAtLeast("2.1") have to resolve to the same methods as before. I'll confirm the overloads don't clash.

Every reference across the project must move together. That includes the subclasses that read k and call M or D, and the address code that checks the "CA" prefix. The component code calling p(), D(), y() and N() needs updating as well. Since these are public or protected internal members, I also need to check for any reflection- or string-based access, or any external consumer that binds to the old field names. Comments that still mention the old letters, such as the note saying the sign-on response is checked only when U is not empty, should be updated so they stay truthful.

Tests should pin down that behaviour is unchanged. Set each firewall, proxy and local property on a session and check that the HTTP object's firewall and proxy objects, and its local host and port, end up with the same values in the same slots. Check that a "3.0" version makes required 2 and that a lower version leaves it at 1. Check that the debug-trace flag still reads through. Check that a server certificate event still reaches the handler with its arguments in order.